The frmAsciiSettings wizard form wires its events to handlers whose names come from unrelated forms or from designer defaults. Examples are wizBootloader_FinishButtonClick, frmAsciiBootloader_Load, wiz57xSetup_WizardPageChanging, wizPagDifferentFirmware_Click, wizPagBootload_AfterPageDisplayed and label2_Click. Others are off-pattern, such as cbReadlistEvrimexFlex_3_CheckedChanged, or name the wrong event, such as the *_Changed handlers that actually run on Leave. This misleads anyone reading or debugging the form. Every handler should follow the control-name/event-name convention so each name says which control and event it serves. Behaviour must stay exactly the same.

Right now the designer file for frmAsciiSettings subscribes the wizard, its pages, a label, three checkboxes and four numeric spinners to handlers whose names don't match what they are attached to. The wizard control is wizSettingsGr252. Its Finish and Cancel buttons call wizBootloader_* methods, and its page-changing event calls wiz57xSetup_WizardPageChanging. The form's own FormClosing and Load call frmAsciiBootloader_* methods. The page wizPagSelectGeneralSettings clicks into wizPagDifferentFirmware_Click, and wizPagSelecCommSett's AfterPageDisplayed goes to wizPagBootload_AfterPageDisplayed. These names probably came over from a bootloader wizard and a 57x setup form when this one was built. Nothing is broken at runtime, but the names point a reader at forms that have nothing to do with this one.

The spinners are the most misleading. numSettGenShutDownTime, numSettGenTriggerTime, numSettGenBuzzerTime and numSettGenVibTime are hooked to Leave, yet their handlers are called *_Changed. Someone reading the code-behind would assume the value is pushed on every change, when it is only applied when focus leaves the control. The vibrate one even uses a different control name, numSettGenVibrateTime, from the actual control. The three Evrimex checkboxes use cbReadlistEvrimexFlex_3 style names although the controls are cbReadlistEvrimexFlex3, 5 and 7. label2_Click is a leftover designer default for lblWelcomeMid.

My fix is to rename every handler to the Visual Studio default of control name, underscore, event name. That is what the designer would generate today if the events were wired fresh. The alternative is to re-point controls at existing handlers or to merge duplicates, which would change wiring, not just names. I want a pure rename. The signatures and delegate types stay the same: CancelEventHandler, WizardCancelPageChangeEventHandler, WizardPageChangeEventHandler, FormClosingEventHandler and EventHandler.

The renames have to land in every partial class file at once or the build fails. The method definitions are spread across at least three code-behind files. The wizard Finish, Cancel, FormClosing and Load handlers, the empty page-click and AfterPageDisplayed stubs and the label click sit in one file. The checkbox and spinner handlers sit in another. WizardPageChanging sits in a third. The doc comments on the closing path mention FormClosing and wizPagFinish, not the old handler names, so they need no edits. I should still search for any other reference to the old names, whether elsewhere in the project or in a direct call between handlers, and update those too.

There are edge cases to watch. Several handlers are empty stubs: wizPagSelectGeneralSettings_Click, wizPagSelecCommSett_AfterPageDisplayed, frmAsciiSettings_Load and lblWelcomeMid_Click. I am deliberately keeping them and their subscriptions rather than deleting them, because deletion is a separate decision. The spinner handlers keep their Enabled guard and the int cast that drops fractions. The closing logic stays the same: Cancel and Finish both call Close, and FormClosing decides whether to ask the quit question from wizPagFinish.Visible and m_Error. Renaming must not touch any of that.

To verify, the first check is that the solution compiles, since a missed rename is a compile error. After that, a quick manual pass through the wizard should confirm identical behaviour. Cancel on an intermediate page should still ask the quit question. Finish on the final page should close without asking. Leaving a spinner should still apply its value, toggling an Evrimex checkbox should still take effect, and the page-changing jump to the communication test page should still happen when a device is already connected.